Applying a derived resource pack fails with "Original resource pack hash mismatch" even when the source file is correct. This happens whenever the policy gives the source's SHA-512 in different letter case than our hasher produces. Hex case should not matter, so a correct file must be accepted.

Inside the loop over derived packs, the source path is built under Paths.GameDir. The code then requires that the file exists and that HashFile(source, true) equals derived.Sha512 under plain string equality. If either check fails, it throws InvalidDataException before options.txt is touched. Hex digests carry no meaning in their case, yet a policy that writes the SHA-512 in uppercase, while HashFile returns lowercase (or the reverse), is rejected as a mismatch even though the bytes are correct. I compare the two with StringComparison.OrdinalIgnoreCase instead of normalising one side. I don't know for sure which case the policy will use, and an ordinal ignore-case compare fits hex without pulling in culture rules.

The skip check a few lines earlier also compares previous.SourceHash == derived.Sha512. That one compares the recorded policy value with itself, so it is probably consistent as it stands. The comparison with the output hash only involves HashFile results, so it doesn't need changing either. The "throw before options.txt" behaviour stays as it is. A test should feed an uppercase policy hash for a matching file and expect it to succeed. It should also confirm that a truly different hash still throws.